In the ship upgrade panel, the handler subscribed to `_ShipModule.OnShipModified` is named `OnWeaponModified` and takes a `weaponId`, even though it receives ship modification events. This misleads anyone reading or maintaining the panel. The handler and its parameter should be named for ships.

The panel subscribes to `_ShipModule.OnShipModified` with a method called `OnWeaponModified(string weaponId)`. The event is about ships, so the name suggests the wrong module and the wrong kind of id. This is a naming problem only. I will rename the method to `OnShipModified` and its parameter to `shipId`, and update the subscription to match. Renaming is simpler than adding a wrapper or leaving a comment, and since the method is private, only this class should reference it.

The body is not changing. It compares `ShipUpgradePanel.Instance.GetEquippedPartId()` with `_GraphHost.SelectedNode.WeaponModelID`, and its comment still mentions "equipped weapon". That wording probably needs a separate look, because it may reflect real graph terminology. If the body uses the parameter anywhere, those uses must be renamed too, and I should check that before building. Behaviour stays the same, so the existing tests are enough, with no new test needed.